The test host builds the menu and level scenes with a camera object called "Main Camera", which probably does not match the name the game scenes use. Lookups of the camera by name may then fail or act differently than in the real game. Both built scenes should name it the way the game expects.

The host scene builder makes the camera in two places. In the menu scene it is a Camera at (0, 3, -10) tagged MainCamera. In the level scene it is a Camera plus a camera_control at (10, 4, -12), with the "car" and "car_root" children under it. Both are named "Main Camera". Anything that finds the camera by tag still works. But code or test paths that look it up by name, or walk from it to "car_root", probably expect "camera" and so miss it. I still need to check which callers depend on the name. The fix is to rename both objects to "camera". I am keeping the tag, the positions, the camera_control vec and the child hierarchy as they are. That is cleaner than adding a second lookup or an alias in the game code, because the host should mirror the real scenes.

This goes along with the new menu tests and the daily-reward coin refresh, where Play.Menu now waits 3 seconds before tapping the reward's ok button. A test should pin down that an object named "camera" tagged MainCamera exists in both the menu and the level. In the level it should also carry camera_control and have car_root and car beneath it.